When a language message is fetched without any arguments, its text still contains the raw placeholders such as {0} or {1}, and users see them on the page. Without arguments, the placeholders should simply be left out so the message reads cleanly.

The lookup helper finds the node for the key in the loaded XML document and returns the key itself if no node exists. Otherwise, with no arguments it returns node.InnerText unchanged, and with arguments it calls string.Format. Many messages in Common.xml, Admin.xml and Member.xml are written with {0}-style slots. Callers that pass nothing therefore get literal braces in the output. Calling string.Format with an empty array is not an option, because it throws a FormatException as soon as a placeholder has no matching argument.

I plan to strip anything matching a brace, one or more digits, and a closing brace when args is empty. This only touches numeric placeholders, so other braces in the text stay as they are. The path with arguments is unchanged, so passing too few arguments still throws as it does today. The class summary needs a note about this behaviour. A test should check three things: a no-argument call on a text with {0} returns the text without it, a text with no placeholders comes back unchanged, and a formatted call still substitutes the values.